On the reviews page, the helper that fetches the interstitial ad service and shows an ad is named `sample`, which says nothing about what it does. Its name should state its purpose, and so should the copies on the other pages, so readers of the click and tap handlers understand them.

Today `reviews` has a public `sample()` that gets `IAdInterstitial` from `DependencyService` and calls `ShowAd()` on it. It is called from `btload_Clicked` and from the list item tap handler, just before the handler stores `filmid` in `Application.Current.Properties`. The name is a placeholder, and the same helper with the same name appears on several other pages. I want one consistent, descriptive name everywhere, so I rename it to `ShowAd` and update every caller. I keep it as a page method rather than inlining the two lines at each call site, because the helper already removes that repetition. Inside the method, `ShowAd()` is called on the `adInterstitial` field, so it reaches the interface implementation and does not recurse into the page method.

The same rename has to happen in the other page classes, including `ticket`'s participate button lambda and the Youtube view. In the same pass I rename the unclear `boo` in the entry behavior to `matches`. Behaviour should not change. Still, `btload_Clicked` calls the helper and then fetches the service and calls `ShowAd()` again, and that probably needs a separate look. A build, plus a check that tapping a row and pressing load still request an ad, is what should be confirmed.